The "SouthEast forest" on this random map is created with its size arguments the wrong way round: the smaller area is passed where the larger is expected. Forest size should vary from a smaller minimum to a larger maximum as map size grows.

In the createForest call for "SouthEast forest", the fourth and fifth arguments are AreaTilesToFraction(75 + 15*settingMapSize) and then AreaTilesToFraction(75 + 10*settingMapSize). Judging by how the other create* helpers take a pair of fractions, these are probably a min/max size range. Whenever settingMapSize is above zero, the first value comes out larger than the second, so the range is inverted. Depending on how createForest handles that, the range may collapse to one value or give odd results. At settingMapSize zero the two are equal, which is probably why it went unnoticed on the smallest map.

The fix is to swap the two expressions so the 10× term comes first and the 15× term second. I'm keeping the formulas as they are instead of reworking the scaling, and every other argument stays the same. A check should confirm that the minimum never exceeds the maximum across all map sizes. Other forest and water calls in the file should probably get the same look for swapped bounds.